The check for whether a module's permission tables exist is written out twice: once in the permission handler and once in the database handler. Each copy works out the module's table prefix and looks for the mapping and group tables itself. The copies can drift apart. I want one place that answers this, so that both callers always agree on which tables count.

Right now PermissionHandler keeps its own copy of the module only so it can work out the table prefix. The prefix is "CL_snapaddy" for snapaddy, "CL_POSTBOX" for posteingang, and "CL_Newsletter" otherwise. The handler then checks that both the "_Permissions_Mapping" and "_Permissions_Group" tables exist, and returns the empty account permission list if either is missing. GetUserPermissionMappings in the database handler repeats the same ternary and the same two DoesTableExist calls. The database handler already holds the module, and its queries are what name these tables. So the knowledge belongs there.

I'll add a public PermissionTablesExist on the database handler. It returns true only when both tables exist, which is the negation of the old "either missing" condition. Both call sites will use it. PermissionHandler's module field then has no use, so I'll drop it. The constructor still passes module into the DatabaseHandler. Behaviour should not change: the early return in the permission handler still happens before the permissionSystem check. A test should pin down each module's prefix. It should also check that a missing mapping table or a missing group table each make the check fail.